When a thought's text file has a blank line in it, the thought does not carry on properly past it. A line like "Still nobody." after an empty line should still be shown as part of the thought, the same as the lines before the gap. Authors should be able to space out their thought files without losing content.

ExtractTought in KratBalloonSpriteThought splits txt on "\n" and walks the fragments to build SingularThought entries. An empty line becomes an empty fragment. I haven't traced exactly what the parsing loop does with an empty string after Split. It probably either ends the thought there or leaves an empty entry, and either way the later lines are not shown as they should be. The simplest fix is to pass StringSplitOptions.RemoveEmptyEntries to Split, so blank lines never reach the loop. That is better than adding a skip inside the token loop, because the loop stays unchanged. The file may need a using for System if it lacks one, so I'll check that. A trailing newline also gives an empty fragment, and this option drops it too. A line with only spaces or a stray '\r' is not empty, though, so those still get through.

The test should load a file with an "@ 1000 1" header, "A dusty hall.", a blank line, and then "Still nobody.". It calls M_Pense "HALL" and takes two screen captures. The Thought lines must show exactly those two sentences, with no empty thought in between.